When a second caller arrives while the reviewer table is still opening, it polls for up to 30 seconds and then returns quietly, whether or not initialisation finished. It also keeps waiting for the full timeout even after the first open has ended, for example by failing. Callers should stop waiting as soon as the open ends and get a clear error if the table is not initialised. Separately, the table's stored delimited property list should only be updated once the new item properties have been built successfully.

The waiting branch runs under _blnInitializing. It sleeps on a QueuedTask in 300 ms steps, up to 30000 ms, looping only while _blnInitialized is false. If the first caller's open fails, _blnInitialized probably never becomes true. The waiter then burns the full 30 seconds and returns as if all went well. Whatever the caller does next is then run on an uninitialised table. I want to add _blnInitializing to the loop condition, so the wait ends as soon as the first open is no longer in progress. After the await I check _blnInitialized and throw an Exception naming GetType().FullName if it is false. That covers both a timeout and an open that ended early. I still need to check that the first caller resets _blnInitializing on failure paths. If it does not, the early exit never fires and only the timeout applies.

In the property rebuild, _strDelimitedProperties is assigned from listNewProperties before the loop that builds the ListItemPropertyCollection. If that loop throws, for example on a duplicate key in itemProperties.Add, the delimited string is already changed while _itemProperties is not. Moving the assignment to after the loop keeps the two consistent. The assignment stays guarded by a non-empty list, as before.

Tests should pin down three things. A second caller must throw, and return promptly rather than after 30 s, when the first open fails. It must return normally when the first open succeeds. A failed property build must leave _strDelimitedProperties unchanged.